When a range of items is removed from the index/rank mapping, the remaining entries often end up pointing at the wrong index or rank, so sorted order in the spreadsheet is corrupted. After any removal, both mappings should stay exact inverses of each other.

OnRemoved keeps two lists in sync: rankFromIndex maps an item's index to its rank, and indexFromRank maps a rank back to an index. Right now it looks up each removed item's rank and calls RemoveAt on indexFromRank at that position. But every RemoveAt shifts the later ranks down, so the cached rank for the next removed item can be stale and the wrong entry is dropped. The fix-up loop is wrong too. It decrements a rank whenever that rank is at least the removed index, which compares a rank against an index. A rank should really drop by the number of removed items ranked below it.

I'll remove each index from indexFromRank by value, so shifting positions no longer matter. Then I drop the range from rankFromIndex, shift every surviving index at or beyond the removed start down by count, and rebuild rankFromIndex from scratch using the new positions. The surviving indices are either below index or at least index+count, so that one comparison is enough. Removing by value makes each removal a linear scan, but it is simple, and CheckInvariant confirms the result. A test should remove a block whose items have scattered, non-adjacent ranks, then check that the two mappings are still inverses and that relative order is kept. It should also cover removing the whole list and a count of zero.